The compose screen's editor code is very hard to follow because many of the members it touches have meaningless names: the timeline's hit-object list, the pre-empt offset used for break ends, the beat-snap and distance-spacing settings, the Alt-key state, the current audio time, the combo offset, a slider's start and end circles and their per-node sample sets. Anyone changing break snapping, sample sets or new-combo handling has to guess what each name means. These members should have descriptive names everywhere they are used, with no change in editor or gameplay behaviour.

The compose screen does plain editor work. It finds the gap around a time for a break. It stores the beat-snap divisor and distance spacing. It applies sample sets and hitsound flags to the selection or to the active slider's parts. It also fades the toggle buttons. Each step goes through members whose names tell me nothing. Timeline.cus is the list of hit objects. BeatmapData.AakKqj9aKXWlOfMqfYyObnI is the amount taken off the next object's start when a break ends. The long Ev9TsVIDEQ… class holds the persisted settings. oyHoDoa….SSpmf1mnhU_9IFg2l_wJl9c is whether Alt is held. On the active group, dev is the head circle, del is the list of end circles, sjAm1IfXcO_1GD2qnbZ36mo is a circle's selected flag, ORexuk3… holds the per-node sample sets, and dcl is the object's sample set.

The meaning of each member is clear from how it is used. The break comment says the end is the next start minus that offset, so PreEmptTime fits. Alt decides whether Display and Label show the divisor or the spacing, so KeyboardHandler.AltPressed fits. The comment in SetNewCombo says the overlay depth is stored with the new-combo flag, and turning new combo off resets the same field to 0, so ComboOffset fits. mDuSXEwxHKQqhfTsdE3uIBg is called after combo changes, so Refresh fits. GameHost.xQAe1XPgLrmrVEjBhbkH_5A is the start time of the button fades, so it becomes Time. Clock<int>.Y4kz… is applied to AudioEngine's current position, so it becomes Read over CurrentTime. GameHost.yv is the editor menu that gets the divisor and grid-snap state.

I rename in place rather than adding readable aliases beside the old names. Aliases would leave two names for every member, and readers would still meet the old ones at call sites. I only rename what I can justify from its use. Members such as Session.fnr, gme, gnh, cvw, QSQktsfjzKVWeWs_2QA5pmQ and the Display setter keep their names for now, because I cannot yet state their meaning with confidence.

These members are shared, so the rename has to reach every user. BeatmapEditorHost.SnapCues reads Beatmap.cus and the same pre-empt value. TaikoGameplayScreen uses cus, the audio clock read and GameHost's window values. ScorePlayfield uses the white-pixel texture and the sprite manager. Those files are being renamed in the same pass, and other files probably reference these members too, so I rely on the compiler to find any I miss. Comments that spell out a renamed member, such as the break example and the grid-snap note, are updated to match. Others still say del, dcl or VkCEtd7CRijvJgbQRhTy9wY and deserve a follow-up look.

There is no logic to get wrong, but a few spots need care. The slot layout has to stay exactly the same: slot 0 is the head and slot i+1 is EndCircles[i], in both the sample-set loop and the SoundTypes loop. The break scan must keep its strict comparisons. An object ending before the time sets the start to EndTime + 200. The first object starting after the time sets the end and breaks. An object spanning the time sets neither bound. The fade still runs from Time to Time + 100.

The full solution must build. A test should pin the break example from the comment: a note ending at 10000, the next starting at 15000, and time 12000 give a start of 10200 and an end of 15000 minus PreEmptTime. Further tests should check that choosing a divisor writes ConfigManager.BeatSnapDivisor, and that turning new combo off on a selected object sets ComboOffset to 0.